The local managers (triggers, index jobs, Query Store, extended events) are set up twice: once at startup and again when the app loses its connection to the PriteZa service. The two copies can drift apart, leaving the disconnected fallback with a different or incomplete set. Both paths should always install the same local managers.

At startup the code sets TriggerManager from priteZaCommon.TriggerManager.Instance, opens AlertsDb, and then creates a new IndexManager (under LocalAppDataFolder plus "\\Index Jobs\\", with AITelemetry), QueryStoreManager and ExEventManager. The disconnect handler clears IsConnectedToPriteZaService, stores the exception message, and then repeats the TriggerManager, IndexManager and QueryStoreManager assignments by hand, and probably ExEventManager too. Any manager added later has to be added in both places, or the fallback after a disconnect stays pointed at the service-backed version.

I'll move these assignments into one private static method that describes the managers used whenever no service is connected, and call it from both places. At startup this puts the TriggerManager assignment after AlertsDbFile.Open rather than before it. That looks harmless because TriggerManager.DataFolder is still set first, but it is worth a quick check. I need to confirm the helper includes ExEventManager so the startup behaviour stays the same. A test should show that after a disconnect every manager property is the local implementation, matching what startup produces.